Many small internal static helpers in the MainForm partial classes and FrmLineLossOption are each marked to never be inlined. These helpers only cast an object to a concrete type and read a property, set a property or forward one call. The marking has no stated purpose. It keeps the JIT from inlining these trivial wrappers and adds clutter to files that are already hard to read. I want the marking and its now-unused namespace import gone wherever it appears. The event handlers should also use the usual sender/e parameter names. Behaviour must not change.

Right now MainForm declares a long run of internal static helpers. Examples are GetLoginUserName, SetApprover, SetApproveType, CallCheckApprove, CallSignVisioImage, CallReleaseVisioImage, GetCommandBars, GetCommandBarControls, ExecuteButton, AppendText, CallStartLogin, CallAnalyzeLineLoss and CallShowRegDlg. Each takes loosely typed object parameters and casts them to LoginUser, ApproveProcessInfo, ApproveBLL, VisioImageBLL, EmendLogBLL, _CommandBars, CommandBar, StringBuilder, PowerCutBLL, LineLossBLL or GlobalControl. It then does one thing with the result. Every helper carries MethodImpl(MethodImplOptions.NoInlining), and that is the only reason the file imports System.Runtime.CompilerServices.

The attribute does no work here. These methods are a single cast plus a member access or call, which is the kind of body the JIT would normally inline. With the attribute, each one becomes a real call frame. It is unclear why it was ever added. Nothing in these helpers looks at its own stack frame or its caller. Before I drop it, I still need to search the project for anything that might depend on these frames. That means uses of StackTrace, StackFrame, Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod that could be reached through the helpers. I expect to find none.

One bigger option is to delete the wrappers and write the casts directly at the call sites. I am not doing that now. The helpers are internal and are called from other parts of the partial classes and probably from other forms. Removing them would touch many call sites and raise the risk of a bad cast in a behaviour-neutral cleanup. Taking off the attribute keeps every signature and cast as it is. Callers compile unchanged, and the only effect is that the JIT may inline the helpers again. Whether to keep the object-typed wrappers at all can be decided later.

For edge cases, the casts stay exactly as they are. A wrong argument type still throws InvalidCastException from the same expression, though the stack trace may lose the helper's frame once it is inlined. Null handling does not change either. Casting null to a reference type yields null, and the member access still fails the same way, while the string casts in SetApprover and SetNotes still pass null through. I can drop the using directive only if nothing else in the file uses a type from System.Runtime.CompilerServices. A quick compile will confirm that.

The same pattern appears in the other MainForm partial file, in helpers such as CloseAllStencilDocuments, UnlockImage, GetVisioStatus and LoadVisioPageProperties. It also appears in FrmLineLossOption, in GetAddTime, RoundDouble, GetIav, GetSelectedItems and the others. Those get the same treatment, including removing their imports. In the same pass I am renaming event handlers such as OnRefreshMonitor, SelectShape_Click, PrintAll_Click, Exit_Click, ChangePassword_Click and LineLossManage_Click from (object e, EventArgs n) to the usual (object sender, EventArgs e). I have to check that no handler body uses the old e to mean the sender or n to mean the event args. If one does, renaming only the signature would either fail to compile or silently change which value the body reads.

A test should confirm behaviour, not structure. The approval flow through CallCheckApprove and CallApprove, the command bar lookups and the line-loss option form should all act as before. A small reflection check over the UI assembly could also assert that no method still has MethodImplAttributes.NoInlining in its implementation flags, so the attribute does not creep back in.